The new augmented-reality activities (the castle view, the gate with the knights' fight and photo by mail, and the calibration step that lines the model up with the place) show no instruction text today, because no localized strings exist for them. Add the tutorial texts in French, English and Breton, so visitors see guidance in their chosen language, the same as in the other activities.

The Languages source registers each activity's text with AddTerm, one key and then the French, English and Breton strings, for example puzzle_tutorial/congratulation and marketGame_tutorial/congratulation. The AR screens now exist, UIRACastle and UIRAGate, each with an Instructions panel, and the gate also has a screenshot-and-mail form. Without terms for them, those panels would probably show an empty value or a missing-key fallback. So I add four terms: ra_calibration_tutorial for the slider alignment, raCastle_tutorial, raGate_tutorial for starting the knights' fight, and raGate_photo_tutorial for the photo-by-mail flow. They go at the end, before the return.

I follow the existing key style of a camelCase activity prefix plus a suffix. The shared calibration key uses ra_ because it belongs to no single activity. I keep every term at three strings in the same language order, since a shifted argument would put Breton where English belongs. The key names must match what the UI scripts look up exactly, and I still need to check those. A test should resolve each new key in all three languages and confirm that none is empty.